When a user picks specific customers (or vendors) in the options of the aged or overdue vendor/customer reports, the report still lists everyone instead of only the chosen ones. This holds for both the summary and the detail layouts, and for the aged report's options as well as the overdue report's own options. The selection should actually narrow the output, so that choosing one customer, say Bolt, produces rows for Bolt alone. Otherwise users must wade through every account to find the one they asked for.

The overdue report class, which the aged report probably builds on given that its options cast to VCOverdueReportOptions, has no override of IncludeVendCustData. The options carry a VCMultiSelect holding the user's choice, but I can't find anything in the row filtering that consults it. That is probably why every vendor or customer with qualifying transactions ends up in the output. I'll add the override in the overdue report class so both aged and overdue reports pick it up. It has to handle the two data shapes it may receive. Summary rows come as VCAgedSumRptData and detail rows as VendCustRptData, and each carries an ID. The override keeps a row only when VCMultiSelect.IsIDSelected(id) is true and the base check also passes, so the filtering the base already does still applies. This needs the Entities.Reports using for VCAgedSumRptData.

I could filter inside the report options or in each record builder instead. But IncludeVendCustData is already the hook the report calls for each vendor or customer, so one override covers summary and detail alike. The cast assumes the data is one of those two types. Any other type would throw, which seems acceptable for now but is worth a look.

The test adds an open invoice dated 1/2 for a second customer, Bolt (id 2), so it is overdue, alongside the existing customer account. For both summary and detail it selects Bolt in the aged options via SelectCustomerByName and checks that OK is enabled. It also builds overdue options with Bolt picked through SelectCategorySDK. Each set of options must yield a non-empty report whose rows all have VCId 2.